When a second or later F4T controller is added online, its saved setup leaves the control panel only half configured. At that point the status grid has a row only for the first controller, and the controller's own row appears only after its first poll. Writing "NA" into that missing row throws, and the rest of the setup is skipped. The controller's zones, pens and PV names are never applied, so its trend stays empty. Adding a controller should fully configure its panel whether or not its grid row exists yet.

Right now this block hides the profile editor menu item and sets the chart's AxisY2 title to "Power %". It then writes "NA" into six cells (ProfileStatus, CurrentStep, StepTime, ActiveProfile, TotalTime, StepNumber) of DataGridView1 at row F4tNumber - 1. The existing comment already says a number with no matching row throws, and the inner Catch then skips the rest of the block. For a controller added after the first, that row is not there yet, because its first poll adds it just after. So the exception fires every time, and the zone, pen and PV name setup further down in the same block never runs. The result is a chart with no series for the new station.

I'll guard the six cell writes with a check that F4tNumber is no more than Rows.Count, and leave everything after the guard unconditional. One alternative is to add a row here, but that probably conflicts with the poll path, which adds the row itself. Another is to wrap the writes in their own Try, but that only hides the same exception. The index is one-based, so F4tNumber <= Rows.Count is exactly the condition for row F4tNumber - 1 to exist. When the row does exist, as for controller 1 or on a reload, the writes happen as before. When the row comes later, its cells are presumably filled by the poll, but that still needs a look.

The test should match the real online-add flow. It clears the grid and adds just one row for station 1, then calls SaveAdresses for station 2 and saves its settings file. It then loads the main window, opens station 2's tab, and asserts that the "Zone 1" series on the chart gets a point at the polled 61.5. The connection must stay open until after SaveAdresses runs, so the close has to move below the save loop.